Several UI tests temporarily swap a fake cloud route's handler, and each one does it by hand. Each reaches into CloudServer's private route tables by reflection, replaces the handler, and puts it back in a finally block. I want one shared way to run a test step against a temporarily overridden route, covering both keyed and plain routes. The original handler must always be restored, so later tests are not affected.

Right now each test fetches the private "routes" or "plainRoutes" dictionary from CloudServer through reflection and saves the existing entry. It installs a replacement with Cloud.Route or Cloud.RoutePlain and, in a finally block, writes the saved entry back into the dictionary (the plain test instead re-registers it with Cloud.RoutePlain). The keyed table stores a tuple of the handler, an open flag and a key string. To wrap the original handler, a test has to cast that tuple itself. Route is probably expecting the open flag and key too, so a replacement should re-register with the entry's existing values rather than defaults. The plain table stores the bare handler.

I'll add a WithRoute helper in TestPlatform. It takes the route name, a function that builds the new handler from the original one, the test action, and a plain switch. It reads the right table, hands the original handler to the builder, registers the result while keeping the open flag and key, runs the action, and in finally writes the saved entry back directly. Restoring the raw entry keeps the tuple exactly as it was. Having the builder receive the original lets the query test filter one home and otherwise delegate to the original. Tests that just throw can ignore the argument. The four call sites then shrink. The music test still needs its own outer finally to release its wait handle.